The launcher window works out its letterbox scale and offset by reading the client size twice, once into a local snapshot and again directly off the form, in both the hit-testing code and OnPaint. This is a small inconsistency that makes the letterbox math harder to trust and could let painting and click mapping drift apart. I'd like each calculation to use one consistent size value, so the clickable areas always line up with the drawn artwork.

Right now both the hit test and OnPaint assign ClientSize to a local called size, use size.Width for the horizontal part, and then read ClientSize.Height straight from the form for the vertical scale and offset. OnPaint also reads ClientSize.Width again for the translate. In practice this probably gives the same numbers, because a paint or a click does not usually run during a resize. But it is mixed and fragile. The comment above the hit test says it has to use the same scale and offset as OnPaint, and reading the size from two places works against that promise. It also means each call queries the property again for no reason.

The fix is to use the local snapshot for every width and height in both methods, so each one works from a single size value. I'm not going to move the math into a shared helper. That would be cleaner, but it is a bigger refactor than this cleanup needs, and keeping the same formulas in both methods already makes it easy to see they match. The 1568 × 1003 artwork space, the centering formula and the shaded rectangles all stay as they are. A test could give the form a non-square client size, for example a very wide one, and check that clicking the on-screen centre of each action rectangle returns that action's index. It could also check that a click in the letterbox bars returns -1.